The managed feature classes in ManagedTDK are written as plain C#, but many of their bool parameters, property accessors and return values carry `MarshalAs(UnmanagedType.U1)` annotations. These annotations do nothing here and clutter the code. They should be cleaned out so the sources read as ordinary C#, with no change in behaviour.

Right now the `BackgroundProcessingStatus` constructor marks `createBackgroundWorker` with `[MarshalAs(UnmanagedType.U1)]`, and `Dispose(bool disposing)` marks `disposing` the same way. These are ordinary managed methods. Callers pass plain CLR bools, and the methods do not seem to be exported or crossed by P/Invoke. So the attribute probably has no effect and only misleads readers into thinking a native boundary is involved. The native interop stays in the calls through `Toolkit.features.*` pointers, and those take their own arguments.

I'll strip the attribute from the signatures and leave the bodies as they are. The same cleanup runs through the sibling feature classes: their constructors, the `CanEnable`, `FastScan` and `ReadScan*` accessors carrying `[return:]` and `[param:]` forms. It probably runs through more files as well. Afterward, any `System.Runtime.InteropServices` using left with no other purpose should get a look. Behaviour must not change, so the existing tests that construct features and call `Dispose` should still pass.